In the window-raising code of BaseWindow, the array of all Canvas objects is named `sdrc`, which tells a reader nothing. The name should say what the array holds, so the sorting and top-of-stack logic reads plainly. Behaviour must stay exactly as it is.

The method calls transform.SetAsLastSibling, then collects every Canvas with FindObjectsOfType and sorts them by sortingOrder with a Comparison lambda. It then sets this window's Canvas sortingOrder to one more than the last element's. The array is called `sdrc`, an unclear abbreviation that a reader has to decode. Renaming it to `canvases` says what the array holds. This is the same kind of cleanup as the renames in Punching and GrappleThrow, where `isBall` and `tformBall` become names that match their content.

This is a pure local rename. The declaration, the Length check, the Array.Sort call and the final index all use the new name, and the comparator and the +1 stay unchanged. The existing comment notes that the window's own canvas is in the array, so its order rises by one on every call even when it is already on top. I leave that behaviour alone here. Since the variable is local, no other file should refer to it. A test, if any, only needs to confirm that the resulting sortingOrder is the same as before.